Many ebx struct types compare their CString fields in Equals by explicitly converting both sides to string first, for example JointName, Name and PoseSetParamName in the Rigamate pose types. The conversions are noisy, repeated across many files, and easy to get wrong when new types are written. Equals should compare these fields directly, with the same text-based meaning: equal text counts as equal, even in separate instances.

Today each Equals, such as RigamatePoseCorrectionJointSetting's, converts both CString values with (string) and compares the resulting strings. That gives text equality, which the comments rely on ("Name is compared by text"). Dropping the casts is only correct if CString's own == and != compare by text. If CString is a reference type without those overloads, a bare comparison quietly becomes reference equality, and every one of these Equals methods breaks. So before touching the call sites I need to confirm that CString's operators compare text. That includes null on either side and comparison against a plain string literal, because another call site checks Name != "" through the cast. Keeping the casts everywhere would be the conservative option, but it spreads the same boilerplate across every generated type.

GetHashCode hashes the CString itself, so CString's hash also needs to be text-based. Otherwise objects that are equal would hash differently. The wording of the existing comments that mention the string conversions cannot stay as it is. The same edit is needed in every Equals that uses the cast pattern, which covers many other ebx types. A test should show three things: two distinct CString instances with the same text make Equals true and hash the same; different text makes Equals false; and null versus empty behaves as it does now.